The armour body factory methods in the vehicle model definitions have opaque numbered names such as KvB13 or Pz4B21. Nothing in a name says which part of the tank a method builds. Finding the ZiS-6 barrel or the Panzer IV upper hull means opening each body and reading its plates. Please rename these methods after the part and module they describe, for example the barrel of a given gun, the lower or upper hull, or the left track. The geometry and armour values must stay exactly the same. Hit zones and penetration must behave as they do today.

In this partial class, each private static method builds one ArmorBodyDef. The gun module bodies, which are barrel plate sets labelled "Ствол", are called KvB13 through KvB19. The Panzer IV hull bodies are called Pz4B20, Pz4B21 and Pz4B22. The numbers look like a running index across all bodies, so they say nothing about what a method returns. I can tell what each one is only from its contents and from where it gets wired into a turret or gun variant. For example, the body after the lower hull has a plate named "Корма" and is clearly the upper hull. In this file the new names are KvS54Barrel, KvU11Barrel, KvU11K2Barrel, KvM10Barrel, KvZiS6Barrel, KvZiS5K2Barrel, KvS54K2Barrel, Pz4HullLower, Pz4HullUpper and Pz4TrackLeft.

I want one scheme across the whole set of partial files: vehicle prefix, then module or variant, then part. The KV hull bodies become KvHullLower, KvHullUpper, KvTrackLeft and KvTrackRight. The KV turret bodies become names like KvKV1Turret and KvKV1Mantlet. The IS-7 bodies follow the same pattern, and so do the KV-3 turret cheek and embrasure bodies. Keeping the vehicle prefix matters because every name lives in one partial class, so a bare "HullUpper" would collide. I considered adding comments beside the existing numbered names instead. I rejected that because call sites such as the s.Bodies arrays and the turret or gun variant definitions would still read as meaningless indices.

The risk is entirely in the mapping. Each new name has to match what the body actually builds. Each call site in the composition code and the variant definitions has to point at the renamed method that returns the same body it used before. These methods are private, so the compiler catches any reference I miss. It does not catch two bodies being swapped by name. Barrel bodies in particular differ only in plate thickness and radius, so I need to check each gun key against its body. While I am in the composition method, I will rename the locals t0 and g0 to turret and gun for the same readability reason. Its behaviour stays unchanged.

A test should pin down that the composed VehicleModelDef for each turret and gun combination ends up with the same Bodies. Comparing names, plate counts and thicknesses in order against the current output would catch any swapped body.